Loading a save that is already past the tutorial is a routine test set-up, but it exists only as a private helper inside the game-scene tests. Any other test class that wants to start in space with the tutorial off, chosen tasks done and Tone in a given state has to copy it. The wanted outcome is one shared way for any test to reach that state, loaded from the title as the player does. The game-scene tests should keep their current behaviour, including the plain case where only the hyperdrive task is done.

Today GameSceneTests has two private overloads of `_LoadGamePastTheTutorial`. The full one opens the title, loads slot 1 through `DataManager`, turns the tutorial off, writes the given task numbers into `TasksDone` and pads the rest with -1, sets Tone's `HeroData[0]`, puts the camera at a fixed world position and saves. It then taps Start, waits 60 frames, taps SaveSlot1 and waits 120 frames. The parameterless overload passes null and task 14. Nothing about it belongs to the game scene in particular, so keeping it private only invites copies.

The natural home is the `Play` helper, which already holds `Title`, `Do` and `Frames` and the other ways of starting the game. I am moving it there as `Play.PastTutorial` and keeping one method instead of two overloads: an optional `toneData` defaulting to null, then `params int[] tasksDone`. With no tasks given the array is empty, not null, so the method replaces an empty array with task 14 alone. That way `Play.PastTutorial()` means what the old parameterless call meant. The Minato test's call with Tone's data and tasks 14, 19 and 27 keeps its exact arguments. The call order and frame waits stay as they are, so the tests see the same state as before.

Once more test classes start loading games through this path, leftover static state from an earlier test becomes a bigger risk, since singletons like `DataManager.Instance` probably live in statics. So `Play.Start` should put the game's static fields back to the values they have at program start before setting up a fresh folder. Those values are read once by a module initializer. Arrays and generic collections are copied so that a test cannot change the saved first values. In the same spirit, `GamePlayer.ScreenPoint` should choose its camera by where the object sits, through the space camera under "World" and through the UI camera otherwise. The current rule, whichever camera happens to see it on screen, is fragile once more scenes are exercised.

The four tests in this class only need their calls switched to `Play.PastTutorial`. A test should still show that a bare call lands in `GameScene` with `IsTutSeqActive` false, that the ship's view still shows its lab, factory and armory, and that the Minato case with extra tasks and Tone's data still selects Minato.